The speed-limit sign trigger calls ToString() on gameObject.name, which is already a string, before parsing it. It works, but the extra call is noise. It belongs with a wider cleanup of small redundancies across the game scripts, and behaviour must stay exactly the same.

In the trigger handler, the sign's limit is read with int.Parse(gameObject.name.ToString()) in two places. The first is the guard that compares it against _currentSpeedLimit, and the second assigns the new limit. gameObject.name is already a string, so ToString() returns the same value and does nothing. Dropping it gives the same parse result. int.Parse still throws on a sign whose name is not a plain integer, as the comment warns, and that stays as it is. I am not caching the parsed value in a local, even though the code parses twice. That would be a separate change, and I want this one to stay a pure no-op cleanup.

The same kind of tidy-up goes elsewhere too. That covers a redundant .text.ToString() in the menu profile-name code, a duplicated timer text assignment, unused volume locals in the sound manager, and a "00" literal. No test should change outcome. Passing a numerically named sign should still update the limit and disable the collider once.